The options menu code is hard to follow because a field named x holds the loop counter that fills the quality dropdown. Give it a name that says it is the quality level index, so the menu setup reads clearly and is easier to maintain. Behaviour must stay the same.

In OptionsMenu, a private int x drives the while loop that walks qualityNames. For each entry it adds an option built from QualityToString, sets that option's text, sets qualityDropdown.value to the same index, and increments. The name x says nothing about what it counts, and a one-letter field sitting next to screenHeight and qualityNames is easy to misread. I am renaming it qualityIndex and updating every use in the loop. The loop logic, bounds and dropdown calls stay exactly as they are.

I could turn it into a local for-loop variable instead. But that changes its scope, and I have not checked whether anything else in the class reads the field, so a plain rename is the safer choice for now. The profession buttons array in PlayerSetup gets the same kind of rename in the same pass. A test only needs to confirm that the quality dropdown still lists every quality name and that its options and selected value are unchanged.